The curve identifier on EccCurveParams is read through an opaque member named `_6`. Code that picks the ECC curve id from a certificate's EC or EdDSA parameters is hard to read and hard to check. The member should have a clear name that says it holds the curve, and every caller should use that name.

In this method, when `certs` is non-null and `GetKeyAlgorithmKind()` returns 3, I cast `CertificateBuilder.ExportEcParameters(certs)` to EccCurveParams and pass its `_6` member to `EccKeyExchange.ToEccCurveId`. Kind 4 does the same with `ExportEdParameters`. Otherwise `num` stays at -1. The code works, but `_6` says nothing about its meaning. Other call sites compare it against constants such as CurveNistP256 and EdAlgorithmEd25519, so it is clearly the curve id. I'm renaming the member to `Curve` on EccCurveParams. That is a pure rename with no change in behaviour.

Because the member is shared, every reader and writer has to move in the same step, or the build breaks. That covers the JWK and SSH export paths, the key-data import, and the assignment from `GetCurveIdFromParameters`. The nearby opaque members get descriptive names in the same step: PointX/PointY, PrivateScalar, HasPrivateKey/HasPublicKey, and ComputePublicKey. A test should confirm that the curve id resolved for an EC and an Ed certificate is the same as before.